The ALOK (Allocation) entity classes don't compile. They refer to shared identifier and EHR types such as AIIEhrID, AIIComPerformer and the IdPrjZS family that actually live in the eDohody and eDPN namespaces. Make the ALOK entities build against those shared types so the ALOK service calls can be used and tested.

Right now the generated ALOK classes sit in GARLARA.Entity.ALOK and use type names like AIIComCommitter, AIIComHealthcareFacility, AIIComPerformer, AIIEhrID, AIIEhrSystem and AIIRecRcID, plus types from eDohody. Nothing in this namespace defines them, so the references don't resolve. I don't want to regenerate local copies in ALOK. That would fork the shapes from what eDohody and eDPN already serialize, and the new ALOK tests already pass Dohody.IdPrjZS straight into ALOK request objects.

So I'll add a using for GARLARA.Entity.eDohody and alias only the specific AII types from eDPN. The aliases point each name at the eDPN type when eDohody may hold a type with the same name, which probably is the case, so the targeted aliases avoid an ambiguous-reference error that importing eDPN wholesale would likely cause. The sibling generated files need the eDohody import too, plus eDPN aliases where they use AII types. A test should round-trip a lab-result request and check the serialized extension values.